When a configuration file is missing or unreadable, the loader builds a default instance and saves it. That instance's FilePath is never set, so the defaults land somewhere unintended unless each configure class hardcodes its own path in SetDefault. The defaults should be written to the path the caller asked to load from.

In the failure branch of the generic load method, the code creates T through Activator.CreateInstance and calls SetDefault and then SaveXMLConfigure by reflection. Nothing ties the new object to the filePath that was passed in. Where SaveXMLConfigure writes therefore depends on whatever SetDefault happens to assign. The test helper shows the workaround this forces: a static DefaultPath that SetDefault copies into FilePath. I want the loader to set the public FilePath property to filePath right after construction, through reflection like the methods. Doing it before SetDefault lets a subclass still choose another path on purpose.

I'll update the comment so it lists FilePath among the members T must expose. The sample configure then drops its static DefaultPath, and the test constructor stops setting it. The round-trip test should confirm that the defaults are saved to, and loaded back from, the temporary path passed in.